The tests that take the device data online wait for it in fragile ways. One helper polls until a particular relay and guard-link warning appear. A near-copy of it waits for a relay-ID mismatch instead. Another test just sleeps. None of them waits for the moment the system itself marks as done: the first diagnostics after the configuration comparison. The online wait should be single and reliable, with a clear timeout, and should hold whether or not the device file matches. There should also be a test that diagnostics keep polling while online at roughly the configured RPI.

Today `GoOnline` builds configured data, adds a device on node 1 of the guard relay's second link, sets `RPIValue` to 20 and `Status` to `Online`. It then calls `WaitFor` until relay 3 exists and `Relays[1].GuardLinks[0][2].IsWarning` is set. `GoOnlineAfterMatchingInput` does the same without the extra device and waits for `Relays[2].IsRelayIdMismatched`. The CIP path test repeats the online steps by hand and waits only for relay 3. Each wait is tied to one visible result of the comparison, so each one encodes knowledge of what that scenario should produce. If the comparison's output changes, or relay 3 shows up before the diagnostics that follow it, these waits either hang until `WaitFor` gives up or return too early.

The comparison with the device's configuration is followed by the first `DiagnosticsDataChanged`, so that event is the natural signal. I'll add a static `GoOnline(DeviceData)` that subscribes a `ManualResetEventSlim` to the event before setting `RPIValue` and `Status`. Subscribing first matters: the diagnostics run in the background and could fire before a handler attached afterwards. It will `Assert.True(diagnosed.Wait(10000))`, so a stall fails with a clear assertion instead of blocking. The existing parameterless `GoOnline` gets an optional `deviceOnSecondLink` flag, true by default, and delegates to the new overload. That makes the separate matching-input helper redundant. `DisConnectAndDeleteOnlineRelayOrDeviceCleanUpToo` will call `GoOnline(false)` instead.

One thing I'm giving up is the implicit check that the warning or mismatch state was reached. Tests that rely on those states probably assert them on their own after going online, but I still need to look at each caller of `GoOnline` to confirm that. `WaitFor` may still be used by other tests, so I'll leave it alone.

In `GoingOnlineWithoutADeviceFileStartsNoDiagnostics` the `Thread.Sleep(200)` only gave a background start time to fire an event it should never fire. Dropping it shortens the test but also weakens it. That is acceptable only if the decision not to start diagnostics is made synchronously when `Status` is set, which is probably the case but worth confirming. With `System.Threading` now imported, the remaining sleeps can use the short name.

The CIP path test becomes the place to check polling cadence. I'll count `DiagnosticsDataChanged` events across the online period, go online through the shared helper, sleep 1000 ms, go offline, and assert at least 5 polls. The message will include the count. At an RPI of 20 ms that bound is deliberately loose, so a slow build agent won't break it, but it still catches diagnostics that fire once and stop. The counter subscribes before `GoOnline`, so the first diagnostics count too. The checks for the `SetTargetCipPath: baPath=5` log line and for no `Error` lines stay as they are.